The question input controls don't agree on how they store the user's response. Some write through the public Answer property, and others write to their own oddly named field. Every control should record its response on the same answer object in the same way. That keeps behaviour consistent across control types and makes the code easier to follow.

The time control sets up the answer at construction. If Answer.Response is null, it fills in the current time as "HH:mm". Otherwise it parses the stored value with TimeSpan.TryParse. On MTime_Unfocused it writes back the picker's hours and minutes, zero-padded to two digits. Both writes go through this.Answer. Other controls (signature, tick box, traffic light) write to a field named fo instead. I want one convention: every control writes straight to the shared mAnswer backing field. Going through the property everywhere would tie each event handler to whatever the accessor does, and the property is better kept for outside callers.

The same switch is needed in the date, slider, numeric and text controls. The signature, tick and traffic-light controls need fo renamed to mAnswer, including the objects passed to OnPhotoRequired. In this control the null check and the TryParse still read through Answer. That is probably fine only if the property returns the same object as mAnswer, so I still need to check the base class.

A test should confirm two things. First, a null response defaults to the current time in "HH:mm" form. Second, after the control loses focus, the answer's Response holds the selected time, zero-padded.